A combined permission must answer from the current state of its parts each time it is asked, not from how they stood when it was built. Likewise, a function call with no arguments in the JavaScript writer must come out as plain `alert()`.

The existing test for CombinedPermission only checks `IsGranted()` right after construction with an inner `Granted { Value = true }`. That passes even if the combined permission fixes its answer up front. I want the contract to be that it consults its parts on every call. So the test keeps a reference to the inner permission, asserts true, sets `Value` to false, and asserts false. If the class currently caches the result, it probably needs to hold the permissions and evaluate any-of lazily. The throwing `Demand()` with nothing granted stays as it is.

For JavaScriptTextWriter, the jQuery helper pads arguments with spaces, as in `val( 'x' )`. A call with no arguments should not leave stray padding. I extend the existing writer test so that `RenderBeginFunctionCall("alert").RenderEndFunctionCall()` leaves the output ending exactly in `alert()`. The render methods may need adjusting to produce that. The JSON/collection mismatch check after it still has to throw IOException.